The ribbon commands "自定义输出GIS" and "自定义输出发布数据", which export the pipes inside an area the user draws on the map, have no end-to-end tests. Only export of the current selection is tested. A regression in the drawn-area path could ship unnoticed, so both commands need tests confirming they write exactly the pipes the drawn area meets.

The test class already drives the plugin as a user would. It clicks ribbon buttons, opens the map, and captures file dialogs and message boxes through a Dialogs helper. It has tests for GIS output of the selection, but none where the user draws a polygon for either custom-output command. I add one test per command. Each opens the map, answers the save dialog with a path under dir, draws a rectangle as a polygon over the east end of 解放路, and asserts on the single success message. For GIS that is "导出成功！", and for publish data it is "数据导出完成!". The texts differ between the two commands, so I check each exactly.

For the result, I count rows in SDE.SSLINE_QDGX in the mdb, and features in SSLINE.shp inside the published folder. The rectangle runs from 40250 to 40420 in x and 29990 to 30150 in y. It should meet the water lines J3-J4 and J4-J5, so both counts should be 2. That pins down that lines are picked by intersection with the area, not only when fully contained. I reuse the existing Rows and Features helpers. I still need to check that the fixture's coordinates really put exactly those two lines inside that rectangle.